With random play on, the music player never picks the last song in the list when it chooses the next track. Every row, including the last, should have a chance to be picked, so shuffle covers the whole playlist.

When a song ends and My.Settings.Rand is on, MusicPlay picks the next index with New Random().Next(0, DVList.Rows.Count() - 1). Random.Next treats its upper bound as exclusive, so the result is at most Count - 2 and the last row can never be chosen. This happens in both branches: when mIntPlay is before the last row, and when it is at the end and sequential play would wrap to 0. The fix is to pass Rows.Count() as the upper bound in both places so the range covers 0 to Count - 1. The sequential increment and the wrap to row 0 stay as they are.

Edge cases: with one row, Next(0, 1) always returns 0, which is valid. The old code did too, since Next(0, 0) returns 0. With zero rows the new bound gives Next(0, 0) = 0. Whether startPlay copes with that probably needs a look. A test should play with Rand on and check that the last row's index can come up.